When every point on the map is owned and two players are tied for the lead, the game does not end. With nothing left unowned, nobody's score can change any more, so the match can never finish. A full board should always end the game. The tie should then go to the earlier player in turn order, and a test should cover this case.

In Gestor, the end check sets PuntosParaGanar to the runner-up's score plus the unowned points. It sets finalPartida only when that sum is strictly below maxPuntos. Once the board is full, the unowned part is zero, so a tie for the lead makes the sum equal to the leader's score, not less, and the game never ends. An existing test had to work around this: it played until a tied full board and then returned early. I'll add an explicit clause, puntosTotal == puntosTotalMapa, and leave the strict comparison alone. Loosening it to <= would also end games where the runner-up can at most tie with points still unowned, and they could still draw level.

Once that is fixed, the workaround in the other test can become a plain play-to-the-end check. The new test builds a tied full board on the Tuareg scenario with three players. It splits the cells so that the human, who is first, and the second player each reach the lead of (total + 2) / 3 points, counting the last free cell for the human. The test asserts the split worked, then has the human click that last cell. It should check three things: finalPartida becomes true, the top two scores are equal, and DameGanador returns the human. That last check probably relies on DameGanador preferring the earlier player on ties, which I still need to confirm.